The WeChat message handler in WeChatWeb is hard to read because several local variables have names that say nothing. The string built up from the sorted signature parameters is called `a` in two places: the echo-verification branch and the signature check helper. The error string filled by the reply-message calls is called `zzErr`. Anyone checking the signature logic or tracing an error has to work out what these hold from context. I want these locals given names that state their purpose, with no change to behaviour. This fits the same clean-up being done across the other handlers in the project.

Right now the echo verification does three steps: it sorts a dictionary of parameters by key, concatenates the trimmed values into a local `a`, and compares `signature` to `CommonFunction.Get_SHA_Method1(a)`. The helper near the end of the file works the same way. It joins the sorted, trimmed timestamp, nonce and token into `a` and compares its SHA hash to the trimmed signature. In the message path, `zzErr` is passed by ref to `ReplyMsg`. If it comes back non-empty, it is logged through `writeerrorlog` and the handler returns. The same variable is passed again to `ReplyMsgToWeChatCustomer` when the first reply is empty. Neither name tells a reader what it holds.

I'll call the concatenated string `signSource` in both places, since it is the input to the SHA hash. I'll call the error holder `replyErr`, since both reply calls fill it. It has to be one name across the declaration, both ref arguments, the length check and the log line. If I missed one, the build would fail or a call would point at the wrong variable. That is why I keep a single shared variable, not two, so the ReplyMsgToWeChatCustomer call still reuses the same string as today. I'm not touching the misspelled "errer" log text or `Rep_weixinmsg`. This pass only covers the two unclear locals, and changing log text could break anything that greps the logs. The other handlers are getting the same kind of renames, such as `str` to `body` and `strurl` to `serviceUrl`. These are all local, so no other caller needs to change.

Nothing observable should change. A test should pin down three things. First, a known timestamp/nonce/token set gives the same signature result. Second, the echostr is written back on a match. Third, an error from ReplyMsg is still logged and ends processing.